When a delimited text file is imported and a row has an empty cell, every value after that cell lands one column too far left. For example, "V2;;Bufet" puts Bufet into POZN instead of NAZEV. An empty cell should leave its column null and keep the later columns in place, so imported records match the file's layout.

The import loop splits each line on parametry.Oddelovac and walks the cells. It advances the position counter i only inside the branch that checks the cell is non-empty. An empty cell therefore does not consume a position. Every later cell is then matched against the column definition of the previous position. When the header name matching does not settle the column, the same-position mapping is used, and it then picks the wrong column. The fix is to increment i for every cell, outside the emptiness check, while still skipping the value assignment for empty cells so their column stays null. Skipping empty cells entirely, or assigning them an empty string, would not give the null result wanted here. The comment about how i counts also needs updating. One edge case still needs a check: a trailing delimiter produces one extra empty cell at the end, which now just advances i past the last column. A test should import a row such as "V2;;Bufet;" against three columns and expect V2, null and Bufet in that order.